The For Parents screen does nothing today. It has no intro animation, and its show-promotion toggle is neither set up nor listened to, so parents cannot switch promotions on or off. The screen should play its entrance animation once. The toggle should start from the saved "showPromotion" preference, which defaults to on, and each flip should persist.

Right now ForParentManager has empty bodies. init, PlayAnimation and OnToggleButton do nothing. In the scene setup the ForParents object only carries AllBackButtonBehaviour, so the manager and an Animation component are not even attached yet. That has to change alongside this, as does the toggle child object with its Back sprite and Text mesh. In init I look up the ShowPromotionToggle child. I set its state from PlayerPrefs "showPromotion", where 1 means on, and register the manager as an external listener so OnToggleButton gets the SendMessage. Then I call PlayAnimation, which plays "forParentsIn" and is guarded by an animationPlayed flag so a second init cannot replay it.

In OnToggleButton I flip the stored int with 1 minus its current value. I do not read button state, because the toggle already flipped itself before notifying listeners. A test should load the level and check that "forParentsIn" plays. Touching the toggle should cycle the sprite and text from On to Off and back to On.